The gamepad handling code for both agents, and a few places in the other game screens, is cluttered with casts that do nothing. Thumbstick floats are cast to double before going into Math.Atan2, and nearby code casts ints and floats that would convert on their own. These casts make simple angle and position calculations harder to read, and they suggest a conversion problem that does not exist. Please remove the casts that are not needed. Movement, facing angles, aiming, collision refusal and on-screen positions must all behave exactly as they do now.

In the player update code, every thumbstick reading goes through an explicit double cast before it reaches Math.Atan2. This is true for both players' motionDirection and for agentOneAngle and agentTwoAngle, whether the angle comes from the left stick while moving or from the right stick while aiming. Atan2 only has a double overload. The stick components are floats, and C# widens float to double implicitly. So the casts add nothing except noise, and the two spellings, (double)-x and -(double)x, make the negation harder to follow than it needs to be.

I want to be sure that dropping them cannot change any result. Writing -Left.X negates in float and then widens. The current code widens and then negates. Negation only flips the sign bit, and widening float to double is exact, so both orders produce the same double, including for zero and negative zero. Atan2 therefore gets identical arguments, and the angles fed into goNoGoDecision and used for rotation stay the same bit for bit. The outer (float) on each Atan2 result must stay, because that is a narrowing conversion from double and the compiler requires it. The same goes for the (float) around Math.Cos and Math.Sin that build agentMoveDirection.

I am not introducing a helper that turns a stick vector into an angle, even though the same pattern appears six times and would suggest one. This task is about readability with no behaviour change. Pulling the calls into a function would mix a refactor into a cast cleanup, and the sign conventions differ between the calls. The movement direction negates X, while the facing angle negates Y so that it points the stick's way in screen space. Keeping each call inline and visible keeps that difference easy to see.

The other screens have the same kind of clutter, and it should go at the same time. Vector2 constructors are given (float)vp.TitleSafeArea.Left or Top, but those int values convert implicitly. centreOfViewPort is assigned (int)(Width / 2), and Viewport.Width and Height are integer properties, so the division is already integer division. Removing the outer cast keeps the truncation, and the value still lands in a float field. Math.Min on two float components already returns float. The comment there about an 800x600 viewport giving a minY of 300 still holds afterwards. Other files probably contain similar casts, and I should look through them with the same rule: remove only casts that are widening or identity conversions.

The one edge case to watch is a cast that silently changes meaning, such as an int cast on a float expression, which would truncate, or a cast that picks a different overload. I will not touch any cast of that kind. Each removal I make is either an int or float going into a float or double parameter, or a cast to the type the expression already has.

There is no new behaviour to test. What a test should pin down is that the computed values are unchanged. For a few fixed stick inputs, including zero on one axis and negative values, the angles and move directions should match what the current expressions produce. The viewport centre should still come out as integer halves for odd sizes. The project should also build cleanly without any new conversion errors.